The UI helper class has grown several differently named methods that do the same few jobs: showing an error box, checking or parsing an amount, showing a validation error tied to a cancelable event, formatting currency. Forms pick whichever name they happened to find, such as valIsDouble, getDouble, fnsErrorNotice, Error or ShowMessageBoxError. That makes the forms hard to read and the helper hard to change. I want one clear, consistently named set of helpers, with every form, starting with the invoice entry form, using it. What users see, including messages and validation, should stay the same.

In the invoice entry form, every error popup goes through UiHelper.ShowMessageBoxError. Amount fields are checked with valIsDouble and then parsed with getDouble. The TextBox4 validator picks getNumber or getStringAsNumber depending on the radio choice and reports failures through WarnAndCancelEvent. Other forms do the same jobs under other names: fnsErrorNotice and Error for popups, fnsShowMenuError and ShowLimitMessage for validation messages, NumberFormat and FormatAmount for currency text, fnbIsDate, fniIsInteger, IsRowRemoved and SetAppIcon. The behaviour isn't broken. The problem is that nobody can tell which helper is meant to be used, and each duplicate has to be kept working.

I am settling on one name per job. ShowError is for a plain error box. ShowValidationError takes the message, the CancelEventArgs and the owner form. IsValidAmount checks an amount and ParseAmount parses one, with an overload that reports failure through an out flag. FormatCurrency, TryParseDate, ParseInteger, IsRowDeleted and PrepareForm cover the rest. I could have kept one of the existing names, such as ShowMessageBoxError, and pointed the others at it. But the prefixed styles like fns, fnb, val and get are exactly what makes the code hard to read. Keeping them as permanent aliases would leave the confusion in place. It is better to move every caller to the new names in one pass.

In this form the edits are mechanical. The resource ids passed to ResourceStrings.ResolveString stay the same, so every message reads as before. The Validating handlers still set e.Cancel = true after reporting, and the OK path still focuses the offending box and returns. I am leaving the valIsDate calls in this form as they are for now, both the plain one and the one with an out DateTime. Whether they should move to TryParseDate belongs with the rest of the date helpers.

The TextBox4 validator is the one spot that needs care. Its two branches called different parsers, and the comment above them says the box is parsed differently depending on which amount type is checked. Once both branches call ParseAmount with the out flag, that difference is gone unless the two old parsers already behaved the same. Before I merge them I have to compare getNumber and getStringAsNumber on the same inputs: empty text, stray currency symbols, culture separators, negative values. If they disagree, this call site needs its own treatment instead of a plain rename.

Other forms have to move together or the build breaks. The order forms switch their popups, date, integer and row-state checks, and currency formatting to the new names. The numbering settings form replaces Error and NumberFormat. Any other caller of the old names across the project still needs a search. After that the old methods can be removed from UiHelper, so the duplicates cannot creep back in.

Tests should pin down that IsValidAmount accepts and rejects the same strings valIsDouble did. The single-argument ParseAmount should return what getDouble returned. The out-flag overload should match getNumber and getStringAsNumber on their shared inputs, or the test should make any difference visible. At the form level, a bad opening balance, a bad amount or an unparseable TextBox4 value should still cancel validation and show the same resolved message. The OK handler should still stop at the first failing check without calling ImportSales.